Watching a rewarded video adds coins to the player's balance, but the rest of the game is not told about the change. The coin count shown elsewhere can stay stale until something else refreshes it. Video rewards should update the balance the same way every other coin change does.

When the rewarded video finishes, UnityAdsManager opens the earned-coin panel and fills its text with the localized "EarnedCoinText" string. It then adds ProjectConsts.videoWatchCoin straight onto UserSessionScript.Instance.coin and saves the result with ObscuredPrefs.SetInt under "Coin". Writing to the raw field skips whatever runs when the balance changes through the session script's property, such as refreshing the UI or notifying listeners. That is probably why the displayed total lags behind.

I will change the += so it goes through the Coin property instead of the field. The property is the path the rest of the project is moving to, so the reward is treated like any other coin change. The save call can keep reading the lowercase coin field, as long as the property's setter writes that same field. I need to check this, and also check whether the setter already saves. If it does, the explicit SetInt would only write the same value twice, which is harmless.

Other places that still write coin directly probably need the same change. A test should watch a reward complete and then check three things: the balance shown goes up by exactly videoWatchCoin, any subscribed listener fires once, and the saved "Coin" value matches the new total.